When the map endpoint returns a connection point alongside a pipe, the response as MVC actually writes it does not give the client what it needs. The connection point should say which pipe entity it links: it should carry that entity as the platform serializes entities elsewhere, with its id and line geometry, and it should also expose a readable name and a display colour. Clients draw and label connections from the JSON, so the serialized output, not just the in-memory objects, has to be right.

The test today checks the answer at the object level. It reads TypeName off each MapViewObject and uses reflection to get the Location property of the second item, then compares latitude and longitude. That proves the objects exist in memory. It says nothing about what a client receives, because MVC serializes the result through the configured JsonOptions, and a declared type of IEnumerable<MapViewObject> can easily lose derived members or render entities in a different shape. What clients need is for the connection point to carry the previous pipe entity, its id and its geometry, along with a name and a colour for display. That has to live in the serialized answer.

I plan to serialize p2 as IEnumerable<MapViewObject> using the JsonSerializerOptions taken from the host's IOptions<JsonOptions>, so the test uses the same settings MVC uses, and then inspect the result through JsonDocument. I am choosing this over extending the reflection check because reflection would miss naming policy, polymorphism and entity converters. The code that builds the connection point still has to change to fill in these values: a name formed from the pipe's name followed by " => ", the colour "#E43546", and previousEdgeEntities holding the pipe. I also need to check that the entity converter writes lineString as WKT.

The test should pin down the camelCase property names, which come from the web defaults, and the ordering SamplePipe, ConnectionPoint. On the connection point it should pin the location (49, 3), the name and colour, and that previousEdgeEntities contains exactly one entity with the pipe's id and the line string "LINESTRING (3 48, 3 49)". The edge case is the polymorphic serialization itself: if derived members are dropped, these lookups fail loudly.